Under Mono, the match history screen fills up with blank rows. Events are recorded while the screen is hidden, and when it is opened again, empty lines show up among the real entries. The history should list only the recorded events, with no phantom rows, so that selecting and removing an entry acts on the right one.

Right now the frmStatsHistory constructor calls Bind on the static events table straight away, so the grid stays bound for the whole life of the form, even while it is hidden. Events get added to that table in the background. Mono's DataGridView, bound and hidden, seems to react to those changes by adding empty rows, probably half-added rows on the currency manager's view that never get committed. So the grid shows gaps, and an index such as row 0 for Remove may not point at the intended event.

My plan is to only set table in the constructor and to bind in ShowForm(mode), so every showing starts from the events as they are at that moment. Binding again on the same table could carry a stale pending row along with it. That is why the base binding should give the grid a fresh DataView each time rather than the table itself. I'll pull the column captions into a static array so the call in ShowForm stays short. A test should clear the table, switch to another tab, record two summaries, return to history and remove row 0. Exactly one row should then be left, with "4 Guest Back" in colInfo02.